Geometry pulled from family instances lands in the wrong place when the instance is moved or rotated in the model: meshes and solids come out offset or turned relative to where Revit shows them. Both mesh and solid extraction should yield instance geometry at its true model position.

When GetMesh and GetSolids meet a GeometryInstance, they call GetInstanceGeometry(geomInst.Transform). As I understand the Revit API, the parameterless GetInstanceGeometry already returns the geometry placed by the instance's own transform, and the overload taking a Transform applies that transform on top. Passing the instance's own Transform therefore places it twice. Instances with an identity transform hide the bug, which is probably why it went unnoticed; any translated or rotated instance is displaced. Switching to the parameterless overload in both places gives the geometry at its placed position once.

I prefer this to keeping the overload and passing an identity transform, which is the same thing written less plainly, or to using GetSymbolGeometry and transforming by hand, which adds work. I still need to check whether any caller applies the instance transform to the results itself, since that would now double it again. Nested instances go through the same recursion, so a test should place a family with an offset and rotation, including one nested family, and check that extracted mesh vertices and solid bounds match the element's model bounding box.